Screen names are typed as raw string literals throughout the project, including where the "Incorrect email id passed" error picks its popup. One misspelled name silently breaks navigation or shows the wrong message. Every place should refer to screens through one shared, checked set of names.

When the server reports "Incorrect email id passed", the handler compares ScreenTransitionManager.CurrentScreen with the literal "ForgotPasswordScreen". A match shows AlertMessages.EmailIdDNotFound; anything else shows UsernamePasswordNotFound. The literal only works if it exactly matches whatever string GotoNextScreen stored. Nothing checks that, so a typo on either side means the wrong popup and no compile error. The same fragile literals appear in the landing, settings, reset-password, popup and game-flow code. I'm giving all of them one shared set of string constants named after the screen prefabs.

I'm keeping strings rather than moving to an enum. CurrentScreen, GotoNextScreen and StartingScreenName all work with string names, and those names probably also serve as prefab identifiers. Swapping the literal for a constant keeps the == comparison behaving the same, as long as each constant's value equals the existing prefab name exactly. I still need to check that. The other callers move to the same constants so every writer and reader agrees. A test should pin both branches: on the forgot-password screen an unknown email gives EmailIdDNotFound, and on any other screen it gives UsernamePasswordNotFound.